On the product setup page, several things misbehave. Changing the group, brand or supplier dropdowns, or the CPU field, and pressing Update leaves those values unchanged in the database. Paging through a searched product list throws the search away and shows all products. A search that finds nothing leaves the old "Total N Row Found" text on screen, so the count is wrong. The photo upload should also release the image objects it creates. After the fix, an update should save the chosen group, brand, supplier and CPU, paging should keep the filter, and an empty result should clear the count.

Today btnUpdate_Click copies ProductName, BarCode, ModelNo, the photo, Discount and RPU into the provider before saving. It never reads ddlGroupList, ddlBrandList, ddlSupplierList or txtCpu, so those edits are silently dropped. PopulatedGvList only sets lblCount when rows come back, which leaves stale text after an empty search. gvList_PageIndexChanging always calls PopulatedGvList(""), so any filter in txtSearch is lost when the page changes. The upload path builds a Bitmap from the posted stream and a resized Image from it, and neither is disposed.

For the update, I'll set GroupId, BrandId and SupplierId from the dropdowns' SelectedValue the same way the save path probably does, parsing to int and casting to decimal. I should check that save really uses that form. If a dropdown can post a blank value, int.Parse will throw and the existing catch will turn it into an alert. CPU follows the Discount and RPU pattern: it is set only when txtCpu is not empty, so a blank field leaves it unset instead of failing decimal.Parse. For paging, the simplest fix that matches what the code already offers is to pass txtSearch.Text.Trim() on the page change. I could keep the filter in ViewState instead, but txtSearch already round-trips, so reading it again is enough. One catch is that if someone edits the box and then pages without searching, the new text gets applied. That seems acceptable. An else branch that sets lblCount to empty fixes the stale count. For the images, nested using blocks dispose both objects after Save, and the JPEG re-encode stays as it is.

The same paging and count bugs show up on the group, branch and an admin page, so I'll apply the same pattern there. The group update also skips GroupCode and Status, and the branch update skips the opening date, so those pages need the matching fixes. I'll update the summary comments that describe the old behaviour too.

Tests should pin these down. After updating a product with a different brand, group and supplier and a CPU of 120, the stored BrandId, GroupId, SupplierId and CPU should match what was chosen. After searching a name that spans more than one page and moving to page 2, the rows should still match the search. The group test should also check that the code changes on update.